Reading a font record with a key_no of zero or less, or one past the last stored record, currently throws an ArgumentException out of the read routine instead of failing cleanly. Callers expect a -1 return for a record that cannot be read. They should get that here too, with the file closed.

The routine reads the whole file into buffer and computes cnt as the record size times key_no minus one. It then copies one record's worth of bytes from that offset into buffer1. When key_no is 0 or negative, cnt is negative. When key_no points at the record just past the end, cnt plus the record size exceeds buffer.Length. In both cases Array.Copy throws ArgumentException. That is not an IOException, so the surrounding handling probably does not catch it, and it reaches the caller with the file stream still open.

Rather than widen the catch, I'll check the range before the copy. If cnt is negative, or cnt plus Marshal.SizeOf(font1_rec) is greater than buffer.Length, I close fs and return -1. I do the sum as long so that adding the record size to a large cnt cannot overflow int and slip past the check. Tests should cover key_no of 0, -1, the last valid record, and last plus one.